After a race is run and stopped, clicking New Race should return every car to 500 miles remaining with a full tank, and reset the high and average speed labels to "0". Without that, each race starts from the previous race's leftover state. The reset needs a test so it stays in place.

The form already has tests for starting and stopping the race and for acceleration capping at maximum speed. Nothing yet checks what cmdNewRace does to the grid and the speed labels once a race has run. I want the test to run a real race first: click cmdStartStopRace, advance two ticks so the computed columns and speed labels actually move away from their starting values, stop, then click cmdNewRace. Starting from a fresh form would let a no-op reset pass.

After the reset, every row in ultraGrid1 should show MilesRemaining equal to 500.0 and FuelRemaining equal to that row's own FuelCapacity. I compare against each row's capacity rather than a constant, because capacities probably differ per car. lblHiSpeed and lblAverageSpeed should both read exactly "0". If the handler doesn't reset all of these, I'll fix it to match, and I still need to check whether it handles the label text format the same way.